The scene that the builder sets up does not behave like the game. The top bar with the "No Ads" button stays on screen after leaving the main menu, so it sits over the waiting lobby and the game. The Quick Match button's label is never wired up, so anything that updates the match text has nothing to write to. The menu manager also starts in whatever switch mode its default happens to be, not in an idle state. The top bar should come and go with the main menu, the Quick Match label should be wired, and the menu should start idle.

At the moment the builder creates the top bar first, straight under the canvas. It is a full-screen "TopBar" node holding a hidden "Bar" that slides in. Because it hangs off the canvas, nothing the menu manager does to the main menu affects it. The manager moves the main menu towards mainMenuTargetPosition, (0, height), when it switches to the lobby, but the bar stays where it is and keeps its buttons, including "No Ads", tappable over other screens. The bar belongs to the main menu, so its parent should be the main menu. That means creating it after menu.mainMenu exists, passing that transform into Bar, and renaming the parameter so it no longer suggests the canvas. The bar's own slide-in animation and TopBar component stay unchanged. They now act relative to a parent that moves.

The Quick Match text is looked up with GetComponentInChildren<Text>() while the scene is still being built. The canvas is created inactive, so the whole hierarchy is inactive at that point. The plain lookup skips inactive components and probably returns null, leaving panel.quickMatchText unset. Passing true to include inactive children finds the label. I prefer that to activating the canvas early or reordering the build, because either of those could start components running too soon.

The menu manager's switchMode is never set, so it starts at the enum's default value. I set it explicitly to SwitchMode.NULL, next to the target positions, so the first frame does no transition. I am inferring that NULL means idle from its name and still need to check how the manager reads it.

The harness needs a matching change so that "on screen" means visible. The tap check and the text listing both treat a transform scaled to zero on x or y as not visible, so a bar that is scaled away with the main menu stops being reported or tapped. A test should boot the scene and check three things. It should check that quickMatchText is not null. It should check that the menu starts with switchMode NULL. It should check that after "Quick Match" switches to the waiting lobby, the "No Ads" button follows the main menu: it is no longer listed and refuses a tap once the main menu is out of view. If the main menu only moves and does not scale, this last check needs a look, because the harness test for visibility looks only at scale.